The publish-time limit code names the start and end time strings `str` and `str2`. Nothing says which is which. Anyone reading or changing the date validation has to trace them back to `tbTime1` and `tbTime2`. Give them descriptive names, with no change in behaviour.

When `rbLimit.Checked` is true, the code reads `tbTime1.Text.Trim()` into `str` and `tbTime2.Text.Trim()` into `str2`. An empty string sets `setting.StartTime` or `setting.EndTime` to null. Otherwise it runs `DateTime.TryParse` and throws "要限定的发布时间输入错误！" on failure. The logic is fine. The trouble is that `str2` says nothing about being the end of the range, which makes it easy to mix the two up when editing. I'll rename them to `startText` and `endText`. I'm not folding the two nearly identical blocks into a helper right now. That would mix a refactor into what should be a pure rename.

Both variables are locals, so each rename only touches its declaration, the empty check and the `TryParse` call. The new names must not clash with other locals in the method, and the remaining code that uses them still needs a look. The existing checks are worth pinning in a test. An empty start or end field gives null. A valid date string gets parsed. Invalid text still throws the same exception message.